The compiler's shared types, such as the voice-file interface and the error collector, now live directly under the QCode.Compiler namespace instead of its Model sub-namespaces. The NY45 voice-file validation rules still name the old location, so they no longer build. They should be updated so the project compiles again.

VoiceValidateRuleBase declares its abstract accepts and validateFile hooks, and its public Validate entry point, in terms of QCode.Compiler.Model.IQCodeVoiceFile. The interface has moved to QCode.Compiler, so those fully qualified references no longer resolve. I'm pointing all three signatures at QCode.Compiler.IQCodeVoiceFile. Because the base class fixes the signatures, the derived rules have to change at the same time or their overrides stop matching. That covers UnknownValidateRule, VnxValidateRule and WavValidateRule, and probably CommonValidateRule too, though it still needs a look.

I keep the fully qualified form rather than switching to a using directive. That matches the file's existing style and keeps the change small. Other files need the same treatment. An IErrorCollect parameter moves to Quaneno.QCode.Compiler. Using directives for the now-empty Model.* and Core.* namespaces go away. OptionId is referenced as Quaneno.QCode.Compiler.OptionId. Nothing here changes behaviour: chaining, accepts and validateFile do exactly what they did before. The main check is that the solution builds. Beyond that, a validation run should still report UnknownVoiceFileType for an unrecognised voice file.